The test database names passed to FreshDatabase.Make carry unclear prefixes like "s27_s27items", "s16opr" and "s19s19otr". These say nothing about which area a test covers. Each name should instead state its test area, such as routing, costing or manufacturingorder, while staying unique per test.

Each test calls FreshDatabase.Make with a name like "sbo_test_s27_s27items_oprdim" plus the modules it needs. The middle segment is an opaque token that doesn't match the namespace. This test lives in CylaLia.ProcessForce.Tests.Routing, so I'll rename it to "sbo_test_routing_oprdim". I keep the trailing "oprdim" suffix, which is what tells the tests apart. The module list and the OOCR insert stay as they are.

I'm using the namespace's last segment, lowercased, rather than some other grouping, because it is already there in every test file. The same pattern applies across the suite: costing, manufacturingorder, itemdetails, label, routing. The edge case is collisions. Tests that used different prefixes now share one, so the suffixes have to stay distinct within each namespace. In Routing that means oprdim, rule, oprline, oprpick and rscpick. I still need to look through the remaining files for duplicates. These are only name changes, so no new test is needed; the existing tests running side by side without clashing is the check.